The analytics collection for map view usage and MSTE maintenance data never runs. The collector factory returns nothing for those two data model types, so neither category gets collected with the rest. The daily maintenance run should collect both alongside the other categories.

The factory method picks a collector by comparing `modelType` against each `DataModelType` value in separate `if` blocks and returns `analyticsCollector`. The last case today is `UserInformation`, which yields a `DeviceUsersInfoCollector`. There is no branch for `MapView` or `MsteMaintenance`, so those types come back with whatever `analyticsCollector` was initialised to, probably null. The controller is about to run a collect-and-send pass on restart-level maintenance events. It will probably iterate over every category, so these gaps would either skip the data or trip over a null.

I'll follow the existing shape and add one `if` per type, returning `MapViewInfoCollector` and `MsteInfoCollector`, with `using` directives for their namespaces. Turning the chain into a switch would be tidier but would touch every branch for no gain here. Both collector classes need a look to confirm they exist and implement the expected collector interface. A test should ask the factory for `MapView` and `MsteMaintenance` and check that each returns the matching non-null collector.